Under Mono, settings saved when the editor exits are lost at the next start. Only the values changed during the run get written, and the others end up empty and unreadable. Every setting, changed or not, should come back intact on the next launch.

Today MySettings saves through the default settings provider. On Mono that provider writes only the properties that were assigned during the run. The untouched ones, such as GPIB_Address or RS232_Baud when only ENET_Address changed, are stored empty, and the next start cannot read them back. One fix would be to assign every setting explicitly before each Save call. But saves probably happen from more than one place, so I would rather hook the SettingsSaving event in a partial MySettings class. There I walk PropertyValues and assign each PropertyValue to itself. That touches every loaded value, so the provider treats all of them as set and writes them all, whatever code triggered the save.

The test should follow the real sequence. A fresh instance starts with a default ConnectionType of 0, which also forces a load. It changes only ENET_Address and saves. A second instance must then read the new address and also the unchanged defaults "1" and 115200. Resetting in a Finally keeps the stored file from leaking into other tests.